When the user presses OK in the custom row filter dialog, the column's filter is rebuilt through several separate edits, so listeners on the grid's row-filter-change events see more than one change for a single action. Pressing OK should produce exactly one filter change, and a test should check this.

Today Apply gathers the rows that have an operand into a list of FilterCondition. It then clears columnFilter.FilterConditions, sets LogicalOperator, and adds each condition one at a time. Every one of those steps probably counts as its own filter change. So anything handling BeforeRowFilterChanged runs once for the clear, once for the operator and once per added condition, and each run sees a half-built filter in between. I want the conditions made ready against the column's condition collection first, through Initialize. Then Change sets the operator and the whole list together, which gives one change. Wrapping the old steps in some begin/end suspension would also work, but a single replace keeps the result atomic. I still need to check that Change raises the Before/After events exactly once.

A pattern the dialog refuses returns early and keeps the dialog open, so that path must not change the filter at all. In the existing test the user first enters a bad pattern, which keeps the dialog shown, then a valid pair joined by Or. I'll count BeforeRowFilterChanged and assert it is exactly 1. I'll also keep the existing checks on the rows shown and on the two conditions.